This detail screen for accounting-report breakdowns (the one with the ex_btn_P_InformeContableDesglose_Grabar button) does not build. It compares P_Base_TipoAperturaPantalla against P_Base.G_ENUM_TIPOAPERTURAPANTALLA.AÑADIR_OBJETO, and that name is defined nowhere. The property is a plain int, where 0 means a new record and 1 means an existing one. The screen should compile and should keep its current behaviour in each place it checks the opening mode: the read-only lock, the "- Añadir" title, the permission check on save, and the insert-or-update call to the controller.

Four places in this screen read the opening mode. The first decides whether to call SoloLectura.Empezar with bol_Bloqueo_Mantimientos set to true. That happens when the mode is "add" or when Permisos_Comprobar reports no MODIFICAR permission. The second appends "- Añadir" to P_Base_TituloPantalla once the constructor has finished correctly. The third is the save path, which requires NUEVO when adding and MODIFICAR otherwise. The fourth is inside that save path: when adding, it calls g_obj_Controladora.GrabarDatos(true, false). All four compare against P_Base.G_ENUM_TIPOAPERTURAPANTALLA.AÑADIR_OBJETO, and that symbol does not resolve. The property itself is an int whose meaning is 0 for a new record and 1 for an existing one.

The code seems to invite declaring the missing enum so the existing references resolve. I don't want to do that. Sibling screens and controllers use other names for the same two values, and those names are also undefined: Enumerados.G_ENUM_BASE_FORMULARIO_TIPOAPERTURA.Añadir, C_Tipo_Pantalla.Nuevo, Enumerados.G_ENUM_TIPOSAPERTURAPANTALLAS.Nuevo, TIPO_APERTURA.MODIFICAR and Variables.EnumTipoAperturaPantalla.Editando. Choosing one of them, or inventing yet another name, would only add one more guess. So I compare directly against 0, which is what the property actually holds. I also put a short comment at the top of the file recording that 0 means new and 1 means existing, so the bare literal stays readable.

The main edge case is the "existing" branch of the save check, which is written as != 0 rather than == 1. Any non-zero value is therefore treated as an existing record and gated on MODIFICAR. That matches how the old comparison was shaped, and I am keeping it. I am not changing which permission goes with which case, the bol_Bloqueo_Mantimientos argument, or the arguments passed to GrabarDatos. The goal is to restore the build, not to revisit the logic. The read-only condition does lock the screen when the mode is 0. That is what the code currently expresses, and this change doesn't touch it.

The same replacement has to be made everywhere the opening mode is compared or assigned with one of those undefined names. That covers the sibling detail screens, the P_DiarioLinea controller, the code that reopens g_frm_P_InformeContableLinea with an existing id (it should assign 1), and the screen that opens P_InformeContableAcumulado in modify mode (also 1). Each of those files gets the same header comment. The remaining files with this pattern still need a search so that nothing still refers to a missing name.

A test should cover both values of P_Base_TipoAperturaPantalla. With 0, after a successful construction, the title should end in "- Añadir", saving should check the NUEVO permission, and it should call GrabarDatos(true, false). With 1, the title should be left alone and saving should check MODIFICAR instead. It should also confirm that the screen goes read-only when the mode is 0, or when the MODIFICAR check fails.